Our enum members for load categories and area types are named inconsistently across the code base. The same value of EBelastungskategorie appears as BK1, Kategorie1, Schwach, Eins, and "no category" as Undefined, keine or Keine. ETypFlaechenArt2 and hatch types show the same drift. Code that should mean the same thing reads differently in every module. We want one consistent naming for these enum members, used everywhere, so the code is readable and the mapping is unambiguous.

In CalculationViewModel, the three routines that fill AngeschlBefFlaechenBK1, BK2 and BK3 call CalculateAngeschlosseneFlaeche with EBelastungskategorie.BK1, BK2 and BK3. The filter that collects connected impervious areas excludes EBelastungskategorie.Undefined. Elsewhere the same enum appears as Schwach/Mittel/Stark, as Kategorie1–3, and as Eins/Zwei/Drei with keine or Keine for "none". One place already uses Eins and keine. I'm standardising on the German numeral names Eins, Zwei, Drei, and on Keine in Pascal case for "none". I'm not adding aliases or Obsolete members. Duplicate names for the same underlying value would keep the confusion alive, and the real point is that every caller uses one spelling. That means all uses get updated at once. This includes the Kosim export switches, the Flaechengruppe-to-category mapping in the data objects, the summation switch, and the matching ETypFlaechenArt2 rename to Befestigt/Unbefestigt and EEvdaniaLaengsschnittSchraffurTyp.KEINE to Keine.

The enum definitions themselves probably need checking. Numeric values must not shift, because any persisted data or project files that store these values by number would otherwise load wrongly. If values are serialised by name, that needs a look as well. The behaviour here should stay identical: BK1 maps to Eins and so on, and only Keine is filtered out. A test should pin each category's computed area and confirm that areas with Keine are excluded from the connected sum.